The on-screen GUI layout code in the player car script is hard to read. Every rectangle for the driving controls, the camera and pause buttons, and the success, crashed, time-over and paused dialogs wraps each width and height helper call in an explicit float cast. That makes long lines longer and hides the actual layout numbers. The menu scripts have the same clutter, and some of their lines already do without it. I want these layout expressions consistent and readable across the scripts, with no change to where anything appears on screen or how it behaves.

In its setup the player car script builds a set of Rect fields from a virtual 800 by 480 layout using GetWidth and GetHeight: btnForwardRect, btnForwardRect1, btnBackwardRect, tglbtnParkingRect, btnBrakeRect, btnBrakeRect1, GroupRect, CameraRect and pauseRect. In the GUI drawing code it creates more Rects inline for the dialog textures and buttons in the Success, Crashed, TimeOver and Paused branches. Every one of those helper calls is preceded by an explicit (float) cast. On lines that already have four arguments plus a style, the casts push the real coordinates, like 470 and 200 or 100 and 54, out of easy view.

The casts only make sense if the helpers return something that does not turn into a float implicitly, such as a double. In the main_manue script, morePos and titlePos already pass GetWidth and GetHeight results straight into the Rect constructor with no cast. So at least there the helpers return a type that converts to float on its own. My working assumption is that the player car script's own GetWidth and GetHeight return float as well, which makes each cast a no-op. I still need to check that helper's signature in this class before relying on it. If it returns double, dropping the casts will not compile, and the helper's return type would have to change first.

I'm choosing to strip the casts rather than wrap the construction in a small factory that takes the four virtual coordinates and scales them. A helper like that would shorten the lines further, but it adds a new abstraction and touches far more than readability. The goal here is a cleanup that leaves the produced rectangles bit-for-bit identical. Removing a cast from a value that is already a float guarantees that. A scaling helper could subtly change rounding or ordering.

Some things stay deliberately untouched. DialogBoxRect is built from Screen.width / 2 - 380 and Screen.height / 2 - 250 with fixed 300 sizes, which is integer arithmetic with no helper calls, so it stays as it is. Inside GroupRect the literal 0.0f offsets stay too. The button handlers keep their current actions: loading "manue", reloading the current level, advancing to the next level, and clearing isPaused and setting isMenuAds on resume. All the numeric arguments to GetWidth and GetHeight keep their current values, so the touch areas, including the slightly different btnForwardRect1 and btnBrakeRect1 sizes, land exactly where they do now.

For consistency I'm making the same edit in main_manue, covering GroupRect and backgroundScreenPos3, and in MainMenuNew, covering the background rects, play, rate, more, about, exit, aboutC and back positions. A mixed style across the three scripts is exactly the kind of noise this is meant to remove. I also need to look through the rest of the project for any other screen-scaling callers that still cast, to decide whether they belong in the same pass.

Since nothing should change at runtime, verification is mostly about compilation and layout. The project has to build cleanly with no new type-conversion errors, which is also what confirms the helper return types. Beyond that, it's worth loading a level and the menus at a couple of resolutions. I'd check that the forward, brake, parking, camera and pause controls and every dialog button sit where they did before and still respond. If any automated check exists, it should pin that the Rects computed at startup equal the values the same GetWidth and GetHeight inputs produced before.